Pasting into the spread grid misbehaves in several ways. When a pasted block runs past the right edge of the sheet, unlocking cells can fail on columns that do not exist. Re-locking after a paste walks upward from the active row instead of down, so it locks the wrong cells. A paste starting at row 0 in a view that keeps even rows is silently skipped. The tree-paste depth check takes its level count from the source panel. The paste work also runs off the UI thread while touching grid and progress controls. Paste should lock, unlock, validate and apply exactly the target cells.

The unlock routine walks the paste range starting at ActiveRowIndex and ActiveColumnIndex. For each cell it checks only that rowNo is below the sheet's row count before setting Locked to false, and its comment says plainly that columns are not bounds-checked. A block that overhangs the right edge therefore indexes Cells with a column past the end. I will add a check that columnNo is below targetSpread.Columns.Count, next to the row check, so only cells that exist are touched. This keeps the "skip what overhangs" behaviour that rows already have.

The matching lock routine computes rowNo as ActiveRowIndex minus rc, so it counts upward from the active row. The unlock routine counts downward. After a paste, the cells that get re-locked are not the ones that were unlocked: the block above the anchor is locked and the pasted block below is left open. I will change it to ActiveRowIndex plus rc. Its existing checks stay as they are: rowNo greater than -1, below Rows.Count, and the column bounds. With these two fixes the two routines are mirror images over the same rectangle.

In the paste-preparation method, the early return triggers when pasteRowCount is 0. The comment admits this conflates two cases. One is that no qualifying column was found. The other is that the range legitimately starts at row 0 in a view that keeps even rows. The second case silently drops a valid paste while still reporting success. The real condition is whether a qualifying column was found, and isLoadHaitaTree probably records exactly that. I still need to confirm it is set only in that branch. So I will key the early return on that flag rather than on the computed row count.

The heavy paste loop runs inside await Task.Run. Its body reads this.ActivePanel.spread, writes cells and calls progressBar.SetProgressMessage, and all of these are UI objects. Marshalling every call back with Invoke would be noisy. Running the body synchronously on the calling thread is simpler and matches how the spread is used elsewhere. The trade-off is that the UI is busy during large pastes. The progress bar is still shown before and hidden after. I need to check whether the progress messages still repaint without a message pump, and whether the method still needs to be async.

In both tree-paste paths, copiedChildNodeCount comes from sourcePanel.DataControl. The depth check compares it against the target's TREE_LEVEL and MAX_KAISO_UCHIWAKE. The target side already uses ActivePanel, and sourcePanel may probably be unset or differ when pasting across panels. So I will ask ActivePanel.DataControl for the level count in both places. I should check that GetChildNodeLevelCount depends only on pastedata and not on panel state. Tests should cover several cases: a block overhanging the right and bottom edges unlocks and re-locks the same in-bounds cells without throwing; a paste anchored at row 0 in the even-row view is applied; and the depth example of 2 copied levels under a level-3 node is judged against the limit the same way from either panel.